Several test classes each hand-write the same loop to step through the rows a dOOdads entity loads and collect one value per row. The new aggregate tests would need that loop again. I want one shared way to gather those per-row values, so the tests stay short and consistent.

Right now QueryTests.Models, ViewTests.Rows, the distinct-columns test and TableEntityTests each repeat the same do/while loop. Each reads a value, then calls MoveNext until it returns false, and only does so if the load returned true. Some of the copies guard on the load result and some assert it first, so the handling of an empty load differs between them. I'll move this into TestDatabase, which already holds the shared test plumbing, as a generic helper. It takes the BusinessEntity, the bool the load returned and a Func<T> reader. A false load gives an empty list.

I take the load result as a value, not as a callback. That way the caller's load runs at the call site, before the reader ever touches the entity. Only ViewTests needs a Func<bool>, and it can call it itself. It also keeps its ordinal sort. The tests pin down the rows in their order: "A","B","C", the ids 10, 20, 30, and that MoveNext stays false afterwards.